NCER reading has two faults. It warns about an unsupported UCAT subsection on every file, even when there is no such section. It also gets OAM colour depth backwards, marking 16-colour OAMs as 8bpp and 256-colour ones as 4bpp. That breaks cell rendering and makes the log noisy with false warnings.

In the CEBK header, after the partition data offset and the padding, the reader takes one u32, throws it away, and always calls Utils.Warning about UCAT. That word is the offset of the extended UCAT section, and 0 means there is none. So I will warn only when the value is nonzero. I won't try to parse UCAT. Keeping the warning and gating it on the offset is the least I can do and still tell the truth.

The OAM reader reads bit 0x2000 of attribute0, and the comment beside it says 0 means 16 colours and 1 means 256. But the ternary assigns 3 when the bit is set. Elsewhere, for example in the NCGR character data, ColorDepth 3 is 4bpp and 4 is 8bpp, so I need to swap the branches. The painter divides the partition start by 64 or 32 depending on ncgr.Char.ColorDepth == 4, and it probably relies on the OAM depth matching. Tests should pin down two things. A 16-colour OAM gives depth 3 and a 256-colour OAM gives depth 4. And the log contains "UCAT" only when the offset is nonzero.